Every report controller's GetTemplateReport works out the template file's location on its own. Each one maps "~/" plus the caller's reportPath against the web root. Template resolution should follow one shared rule across all controllers, so that adjusting how templates are located needs only one edit.

Right now GetTemplateReport builds a BeltaroZip with three entries. The first is the template, found with HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are the Reports and core DLLs under ~/bin. It returns the zip bytes as Base64. The template lookup is repeated in the same form in this controller and several others, differing only in variable names and in whether HttpContext is written with its System.Web prefix. Any change to where templates live, or to how reportPath is interpreted, has to be made in each copy, and they could drift apart.

I'm routing the template lookup through ReportExport.GetReportTemplateFullPath(reportPath) in every controller together. The method probably needs to be added or extended on ReportExport, and it should keep the current rooted mapping for existing callers. The two DLL paths are fixed and not built from caller input, so I'm leaving them as direct MapPath calls. A test should check that a valid relative reportPath still resolves to the same physical file, and that the zip still holds all three files.